When a race is started from the real game flow rather than a standalone test setup, nothing checks that puzzle parts picked up during the race are credited to the race's world and persisted. Nothing checks that camera offset events actually move the race camera. Nothing checks that finishing a level completes the current mission so the next one shows on restart. These are player-visible features wired at game start, so they can silently break. I want an end-to-end test that plays the first level from the start scene and confirms all three behaviours.

The existing race tests build a RaceScene on its own play screen with a throwaway WorldBinding, so they never touch the game's start-up wiring. Now RaceScene can take the GameStart. It puts its prefabs under the game's kept "Assets" object and builds each level scene as it loads. It uses the game's first world binding. Together with the start screen wiring, where puzzlePartPickedUp bumps the selected world's puzzlePartsCollected and MoveCameraOffsetOverTime.onEvent_ sets the play screen's customCameraOffset, that makes a from-the-start test possible. I write it here rather than extending J24 because J24 is about init stages, analytics and keeping the start scene's objects across a level load. This test is about in-race gameplay.

The plan is to build the start scene and construct RaceScene(30, game). Then I prepend a CompleteHighestLevel mission to the "missionFunnel" so the first mission is predictable, and call playFirstLevel. The current mission should read "Finish Meadow Level 1". I place a trigger with a PuzzleBox at x = 10. For the camera, I sample y after letting the car run, then fire a MoveCameraOffsetOverTime with a 10-unit y offset over 0.1 seconds. After a second the camera should sit at y + 10, compared to one decimal place because the camera follows a moving car. Next I let the car go until the level finished screen is active. The assertions are one part on worlds[0] and PlayerPrefs "puzzle|Meadow" equal to 1. That checks the count is per world and is saved, not just held in memory.

Finally I wait past the finished screen's delay, click restart and step a frame. The current mission should then be "Collect 20 coins", which shows the finished mission gave way to the next one. I'm assuming the funnel's next entry has that description; that still needs a look. The test ends with noExceptions, so errors anywhere in the flow also fail it.